The grid panel's geometry code is cluttered with conversions that do nothing. Integer percentages and scaled values are cast to double just before being divided by a double literal. A grid count is cast to int. An anonymous delegate handed to the dispatcher is cast to Action. These casts make readers wonder whether some conversion really matters there, and they hide the scaling rules the comments describe. I want them gone, with behaviour exactly as today: pincushion, corner, rotation, pitch, angle and distance values must scale the same way, and grid counts must pass through unchanged.

The panel turns stored integer settings into the fractional values the grid calculator and the warp adjustment data expect. Pincushion percentages are divided by 100.0 before going to GridManager_SetPinCushion. When the object comment is loaded, corner coordinates, pitching, angle and distance are divided by 10.0, and the two rolling values by 100.0. Every one of these divisions first casts its operand to double. Since the divisor is already a double literal, C# promotes the other operand anyway, so the cast changes nothing. The same goes for the (int) casts on GeoObj_GridCountH and GeoObj_GridCountV if those members are already int, and for the (Action) cast on the delegate passed to Application.Current.Dispatcher.Invoke.

The trap with casts like these is integer division. If someone later changes 100.0 to 100, the explicit cast would have kept the result fractional, and without it 25 / 100 becomes 0. I considered keeping the casts as a guard for that, but the literals are what actually carry the intent, and the comments next to them spell out the scaling (25 becomes 0.25, 125 becomes 12.5). So I will keep the .0 literals exactly as they are and drop only the casts.

A few points need checking before I trust that nothing changes. First, the declared types of the pincushion locals and the GeoObj_* members. If any is decimal, removing the cast stops it from compiling. If one is float or long, it is promoted to double before the division either way, so the result is the same bits as with the cast. Second, the grid counts. Dropping (int) only compiles if GeoObj_GridCountH and GeoObj_GridCountV are int, or implicitly convert to the type of GridNumH and GridNumV. I need to look at the comment type's declaration, and probably fix it alongside if it is something wider. Third, the dispatcher call. A parameterless anonymous method that returns nothing should bind to the Invoke(Action) overload, because a Func<TResult> overload has no return type to infer from. I want the compiler to confirm that no other overload is ambiguous or chosen instead, so the delegate still runs synchronously on the UI thread as it does now.

Nothing else in these methods should move. The argument order to GridManager_SetPinCushion (left, upper, right, lower after the four corner points) stays as it is. So does the screen-type-to-tab mapping, and so do the linearity and shift assignments that were never cast. I am deliberately not touching anything beyond the casts, so that this is easy to review as a pure cleanup.

The remaining risk is one of these cleanups quietly turning into integer division or a narrowing conversion. So a test should load an object comment whose scaled fields use odd values that don't divide evenly, such as 1, 125 and -7 for the tenths fields and 1 and 250 for the hundredths fields. It should then assert that the warp adjustment data comes out as 0.1, 12.5, -0.7, 0.01 and 2.5, not truncated whole numbers. A matching check should drive the pincushion path with a value like 25 and confirm the grid manager receives 0.25 in the right argument position. The grid counts should round-trip unchanged.

If the build is clean, those value checks pass, and the dispatcher still runs the selection handling inline, the change is behaviour-neutral.